After a restart, a published unit pack in the Workshop folder (a .hku unit with its own .png and .ini) is not listed as a Workshop unit. Its .ini gets treated as a ninja object instead. Such packs should appear as proper units in the loaded list.

Today, inside each Workshop directory except "tmp", the loading loop only picks up "*.ini" files and builds objects from them. A unit pack also carries a .ini next to its .hku, with lines like Type=Knight and Name=Ogre. So the pack is probably read as a plain ninja-style object, and it never becomes a Workshop_UnitInfo. I want to scan "*.hku" first in each directory. For each one I strip the extension, skip it when IsAlreadyLoaded says it is already in, and add a Workshop_UnitInfo. Because the units are already registered, the .ini pass below should then skip the matching name. That still needs a check that the .ini loop really consults IsAlreadyLoaded. Reading units first is simpler than teaching the .ini parser to send Knight types elsewhere.

A unit that throws while loading is swallowed and skipped. Its .ini would then probably load as a ninja, which is an acceptable fallback. Elsewhere, Workshop_Ninja should keep its Type value, and the scene tile should show the name and type. A test should publish a unit pack under a numbered folder, restart, and assert that "Ogre" is listed.